The generic SetProperty path for CreatedDate and LastModifiedDate converts the incoming value to UTC before passing it to the property setter, which already does its own UTC conversion and MinValue check. The same value can therefore be stored differently depending on whether it comes through SetProperty or the property directly. Setting a date by name should behave exactly like the setter, in this business object and in all the others.

Today the CreatedDate and LastModifiedDate cases in SetProperty run Convert.ChangeType into a DateTime, call ToUniversalTime on the result, and then assign it to the property. The comments beside these cases already say the setter applies its own UTC conversion and MinValue check before writing the row, so the conversion happens twice. One comment elsewhere accepts this because a second ToUniversalTime on a Utc value changes nothing. The first conversion still matters, though. It treats an Unspecified value as local time, and it probably moves a DateTime.MinValue sentinel off MinValue before the setter's check sees it. The setter should be the one place that decides conversion and sentinel handling. So I will drop the ToUniversalTime call and keep only the ChangeType cast. I will not add a Kind guard in SetProperty, because that would copy the setter's logic a second time.

The null branch that writes DBNull.Value under the write lock stays as it is. LastModifiedByUid and the other cases keep their current handling. The same pattern is in many business-object classes, each with its own formatting, so every SetProperty date case has to change the same way. The comment that defends the double conversion also has to go. A test should set CreatedDate and LastModifiedDate through SetProperty with Local, Unspecified and Utc values, and with DateTime.MinValue. In each case the stored row value should equal what assigning the property directly produces.